The test helpers have no way to run code while the database cannot be reached. That leaves the failure paths untested: what callers do when a connection cannot be opened. I want tests to simulate a lost database on demand, without stopping the real server and without disturbing other tests.

Today the helpers only build data and run statements against the live database named by the "Share" connection string. To reach the failure paths, I point that string somewhere that refuses connections and then put it back. Port 1 on 127.0.0.1 is closed on any ordinary machine, so the refusal is quick and local. That is better than an unresolvable host, which would depend on DNS and take time to fail. Restoring the kept value in a finally block matters. The action is expected to throw, and a leaked bad string would break every test that runs after it.

Two things need a look first. Entries in ConfigurationManager.ConnectionStrings are often read-only at runtime, so setting ConnectionString may itself throw. Also, DataAccess probably has to read the setting on each connection rather than cache it at startup, or the swap has no effect. A test should pin down that a call inside the helper fails with a connection error. It should also confirm that the same call succeeds afterwards, including when the action throws. Tests that use the helper must not run in parallel with others, because the setting is shared across the process.